The geometry-picking action code is hard to read because almost every coordinate access goes through a long, fully qualified cast. Size, translation and clicked-point components are cast to the generic atom type before `.Value` is read, and the room returned by the CoolSim document is cast to `GeometryComm` before its geometry children are collected. These casts add noise and hide the arithmetic. They also turn type mismatches into runtime cast failures instead of compile errors. The code should read the typed values directly, while the bounding-box, midpoint and nearest-point results stay exactly the same.

Every size, translation and clicked-point read in this action follows one pattern: take `geom.Size.X`, `geom.Transform.Translation.Y` or `clickedPt.Z` and cast it to `Welvoro.Comm.Base.AtomComm<double>` to reach `.Value`. The same happens on writes, where `clickedPt.X.Value = a` is spelled through the cast. The bounding-box routine builds `orig` and `end` as the translation minus and plus half the size. `computeMidPoints` offsets the box corners by the full or half size. The nearest-point loop computes `dx`, `dy`, `dz` from the clicked point. All of this arithmetic is simple, but the casts make each line several times longer than its logic.

The casts exist because the component properties were probably typed too loosely for `.Value` to be visible. That is no longer the case: the interfaces these properties come from now probably expose the typed atom directly. Neighbouring command files are dropping the same kind of cast, such as `((AtomComm<string>)itemGroup.DataPath).Value` and `((IRootDocumentComm)geometryRoot).GetSelection`. That suggests a project-wide tightening of the comm types. I still need to confirm that `Size`, `Translation` and the `TripletComm` components really resolve to a type with a settable `double` `Value`. If one of them does not, the build will say so, which is the point.

I am removing the casts outright instead of hiding them behind a local helper or extension method such as a `GetDouble(atom)` wrapper. A helper would keep the runtime cast alive, and a wrong type would still only fail when a user clicks. Relying on the declared type moves that failure to compile time and leaves nothing extra to maintain. The same reasoning applies to the room: `GetRoom()` on `CoolSimDoc` probably now returns something that already offers `GetAllGeometryChildren`. The outer `GeometryComm` cast can then go. The `CoolSimDoc` and `CoolSimApplication` casts stay, because the current root document and application are still typed generally.

Behaviour must not move. Each replaced expression reads or writes the same property, so the `a`, `b`, `c` update rules, the `0.5` factors and which corner each midpoint starts from all stay as they are. I am deliberately not touching the formulas in this pass. One subtle point is the write-back: `clickedPt.X.Value = a` must assign through to the same underlying atom object that the cast used to reach. If `X` were a value-type property, the assignment would not compile. I expect it is a reference type, as the cast to a class suggests, but it deserves a check. The comment above the `geoms` line still describes both casts throwing. It remains accurate for the document cast, and for the room only if `GetRoom` is declared as `GeometryComm`.

Other call sites need the same treatment so the codebase does not mix the two styles. The sibling action that builds `ct` from the room needs it, as do the ungrouping commands that cast to `IDocumentComm` for `TakeSnapShotRemove`. It also covers the commands that cast the root or current document to `ICommBase` before `FindObject`. These depend on the interface changes landing together, so I will build the whole solution rather than just this project.

A test should fix the numbers rather than the syntax. Given a geometry with known size and translation, the bounding box must come out as translation minus half size and translation plus half size on each axis. The four midpoints must match the current formulas exactly. After the nearest-point routine runs, the clicked point's components must hold the values the loop selected. This shows the write-back reaches the real atoms and not a temporary copy.